Buyers have no way to review the items they bought, to see which completed items still wait for a review, to follow courier tracking for their orders, or to ask for and manage invoices on their total orders. The shop side cannot moderate reviews or handle invoice requests either. We want buyers to review completed items once, see reviews once the shop lets them show, page through couriers, and request and follow invoices. The shop should be able to list, reply to and change the state of reviews, and to page and inspect invoices with the buyer's name.

The AutoMapper profile already maps orders, addresses, coupons and marketing entities to shop DTOs, plus a JSON converter for member-card prices. Nothing maps OrderGoodsReviews, OrderGoods in a review context, LogisticsCompanies or TotalOrderInvoices. The new review, logistic and invoice app services return paged and single DTOs, and they will probably lean on ObjectMapper, so without maps they would throw at runtime. I add maps from OrderGoodsReviews to the buyer's page and single response DTOs, from OrderGoods to the "not yet reviewed" page DTO, from LogisticsCompanies to the courier page DTO, and from TotalOrderInvoices to both the buyer and admin page and info DTOs.

The admin review response is built per order item and carries its review as a nested ShopOrderGoodsReviews property. I map OrderGoods onto it but ignore that member, because an OrderGoods has no review on it and AutoMapper's configuration check would fail on an unmapped destination. The service fills it in from a separate OrderGoodsReviews-to-ShopOrderGoodsReviewsDto map. The admin invoice DTOs inherit from the buyer ones and add UserName (and UserId on the info one). The entity probably holds UserId directly, but UserName must be set by the service from the Users table. I still need to check whether the configuration validation flags UserName as unmapped, and ignore it if it does.

Tests should pin down the following. A shipped but unfinished item cannot be reviewed, and a completed one can be reviewed only once. It then drops out of the awaiting page. The review stays hidden until the admin sets it to Normal. The admin listing by order id returns the nested review.